The import lists in this F2 server file, and in many sibling files, contain stale or wrong `using` directives. Some look unused, and some name what is probably a type rather than a namespace. The imports should be trimmed to what the code needs so the build is cleaner and the dependencies are honest.

This file imports `PrivaVia.Database.DAL`, `PrivaVia.Product.F2.Common.Access` and `PrivaVia.ExtendedMath`. As far as I can tell, nothing in the file uses them, so I drop them. The odd one is `PrivaVia.Product.F2.Common.Document`. It is probably a static class, not a namespace, and a plain `using` of a type is not valid C#. Deleting it would break any unqualified calls to its members. The import that fits what the code needs is `using static PrivaVia.Product.F2.Common.Document`.

I prefer that over qualifying every call site because it leaves the method bodies untouched. Another file has the same issue with `NodeAccess` and gets the same fix. The rest of this sweep across files is plain deletion. There is no behaviour to test. The check is that the solution compiles with no new errors and no name ambiguities. In particular, I need to confirm that nothing here still relies on `Access` or `ExtendedMath` through an extension method, which is easy to miss.